On the avatar screen, a failed server request leaves the inline loading spinner up and shows nothing. This happens both when loading the avatar list and when confirming an avatar action from its popup. The player is stuck with no explanation. The server's error text should appear and the loading should always go away.

The avatar list callback only hides the inline loading inside its success branch, after InitPage. On failure the page is never built and the spinner stays up. The popup action's callback closes the popup on success. On failure it does nothing visible, and I can't find anything in that callback that hides the loading. The settings page and the shop are getting the same treatment, so I'll match their pattern. I'll call Helpers.InlineLoading(false) unconditionally after the branches rather than add another copy inside a failure branch. That way any non-success status clears the spinner, not only APIRetType.Error.

Only when the status is APIRetType.Error and result.txt is non-empty will I call Helpers.ShowMessage(result.txt, "error"). With an empty text I show nothing rather than invent a message. Unlike the shop purchase, there's probably no fitting generic localized string here yet. A test should make the list request, or the avatar action, return an error with text. It should assert that the popup contentText holds that text and that "Inline Loading" is inactive, like the new shop test does.